In the "more games" panel, the slide-off handler and the close button each look up the menu's Menu_UI component and keep it in a throwaway local used only once. I want these call sites tidied so the code is shorter and easier to read, with behaviour unchanged.

Right now, when the panel has slid fully off screen, the code fetches the Menu_UI component through GetComponent("Menu_UI"), casts it with as into a local named Menu_UI_1, calls BackToMenu, and then destroys the object. The close button does the same lookup into another Menu_UI_1 local before calling PlayButtonSound, after setting isBack. Each local is used exactly once, and the name Menu_UI_1 says little. I could cache the component in a field at startup, but that changes when the lookup happens and touches other code. So I will just inline the cast expression into the call, which keeps the lookup timing identical.

A failed lookup behaves the same as before. The as cast gives null and the call throws a NullReferenceException either way. The order of BackToMenu before Destroy, and of isBack before the sound, does not change. Nothing else in this file needs to change. A check would only confirm that back-navigation and the button sound still fire.